The battle tests only cover a lost battle for a player with enough stones to continue. Two things are missing. First, when the party is defeated, a one-time offer panel ("10 Stones") appears on top of the continue prompt, and the existing lost-battle test neither expects it nor dismisses it, so its script can get stuck behind it. Second, nothing checks what happens when a player lacks the stones for a continue. The wanted outcome: the existing test closes the offer and asserts it appeared, and a new test shows that a stone-short player is sent to the coin shop.

Right now `ToBattle` builds a fixed script. It goes to the map, closes `Panel_Web`, taps `AreaIcon_0001`, picks the place and quest, chooses a helper and waits until Battle. `ALostBattleOffersAContinueForAStone` waits out the fight, dumps the screen, and presses OK and later Cancel on the continue panel under the Lose result panel. The script has no step for `Panel_OneTimeDeal(Clone)`. When that overlay pops up after a defeat, the sends to `_nullContinuePanel/Panel_Common(Clone)` probably land behind it or are blocked. So the script needs a step that closes the deal panel before each interaction with the continue panel. The test should also pin down that the panel really appeared, with `_nullPanel` and `_txtName  10 Stones` under it.

The deal panel has to be closed in several places: twice in the existing test, once before OK and once before Cancel after the second 60-second wait, and again in the new test. I'll pull the close-and-wait script into a constant rather than copy the string each time. In the existing test the first dump stays before the close, so the assertion about the deal panel's contents can see it.

For the stone-short case I need a player who has fewer stones than a continue costs. The only tool the script gives me is the game's own UI. Per the comment I'm writing, a shop purchase leaves 5 stones and a continue takes 10. So the purchase has to happen on the map before the battle starts. Rather than write a second route builder that duplicates `ToBattle`, I'll add an optional `before` parameter that defaults to empty. It gets spliced in right after the `Panel_Web` close and before the area tap. Existing callers keep the same script because the default inserts nothing. Using this parameter means also passing the quest argument in full, which stays `QuestListItem_00`.

The purchase script has to handle the daily-login popup, open the shop from `002_TopBannerItem`, switch tabs, tap `Item_01`, confirm twice, and exit back until Map. Timing matters here. Each step waits so panels can settle, and the `until` steps gate on scene changes. In the new test the deal panel is closed before the dump, unlike the existing test. That way the dump shows the continue panel's owned count and not the overlay. After OK fails for lack of stones, the Lose panel should offer CoinShop, and answering Yes should open it.

The new test should assert three things. The owned count reads "(Owned: 5)". `Null_CoinShop(Clone)` is present in the last scene dump, which I take as the text after the final "scene " marker. The coin shop lists "Item_0  10 Stones  99", so the player sees a way to buy what they are missing. The existing assertions on "Party Defeated", "Continue", "Give up this quest?" and ending on the Map scene stay as they are.